On this settings page, the refresh poll that updates the displayed settings keeps running every few seconds for the whole life of the app, even after the page is gone. Each new instance of the page adds another poll that never stops. Separately, if navigating back to the launch screen fails, the back button stays disabled for good and the "Loading..." popup can be left on screen. The poll should run only while the page is visible, and a failed back navigation should leave the page usable again.

Right now the constructor calls Device.StartTimer with a 3 s interval and the local function IpCheck. IpCheck always returns true, so the timer never stops, and nothing cancels it when the page disappears or is replaced. OnAppearing and OnDisappearing only call their base versions. In NavigateToLaunchScreen, loadingPopup is declared inside the try block, and the catch never resets ButtonClicked. An exception therefore leaves the back tap blocked and the popup possibly still pushed.

Xamarin's Device.StartTimer cannot be cancelled from outside. The only way to stop it is for its callback to return false. I could add a boolean "visible" flag, but a quick disappear followed by an appear would leave the old timer running next to a new one, and the polls would double up. A generation counter avoids that. I store IpCheck in a field so the lifecycle methods can reach it. OnAppearing increments the counter and starts a timer that captures the current value. OnDisappearing increments it again. Any timer whose captured value no longer matches returns false on its next tick and dies. The && short-circuits, so IpCheck is not called once a timer is stale. The null check covers OnAppearing running before the constructor assigns the field, which probably does not happen, but it costs nothing. The constructor comment needs updating to match.

For the navigation fix, I hoist loadingPopup out of the try block so the catch can remove it. That removal goes in its own try/catch because the popup may never have been pushed, or may already be gone. The catch sets ButtonClicked back to false before that removal, and the comment at the tap handler changes to say the reset happens only on failure. Tests should check that navigating away and back leaves exactly one active poll, that no refresh runs after the page disappears, and that a thrown navigation error re-enables the back tap and removes the loading popup.